After exporting a version comparison to XML, PDF or CSV, the "export successful" message appears even when writing the file failed and an error was already shown. The success notice should appear only when the export actually worked. Both the success and error messages should name the file involved.

ExportToXml in this form returns void. It catches IOException, shows the file-access-denied message and then returns normally. The caller therefore can't tell a failed export from a good one. The export handler in this form's other file calls ExportToXml, ExportToPdf or ExportToCsv and then always shows messageExportSuccessful, so a user who hits a locked file sees an error box followed by a success box. I'll make ExportToXml return bool: false from the IOException handler and true after a normal save. The handler can then show the success message only when the result is true. The PDF and CSV exporters need the same change, and the PDF one also has to return false from its DocumentException branch.

I'll also pass fileName into _gl.GetString for the error and success messages. That probably requires checking that the localized strings have a placeholder for it. Other exceptions still propagate as before. A test should lock the target file and check that only the error appears and that ExportToXml returns false.